The event log plugin mishandles new entries in three ways. When a query finds nothing newer, the current index falls back to 0 instead of staying where it was, so the next poll starts over. An entry written while monitoring moves the index forward but never reaches the subscribers. And the event table drops its oldest row for every polled entry, even when it is far below its maximum, so early entries vanish. Wanted: the index stays put when nothing is new, monitored entries reach subscribers, and rows are trimmed only once the table is full.

In the connection code, the query that returns entries newer than a given index starts its running maximum at 0 and writes it into the handler's pubPrevIndex at the end. When nothing newer turns up, the stored index becomes 0, and the next poll probably hands back the whole log again. The fix is to start the maximum at the given index, so an empty result leaves it unchanged. I'll update the comment that says it "stays 0". In the tests, right after asking from index 3 on a three-entry log and getting nothing, I'll assert that pubGetCurrentIndex is still 3.

The monitoring handler only records pubPrevIndex from the new entry and never passes the entry on. It should hand the EventLogEntryInfo to pubMessageEventDelegate. The event method that raises pubMessageEventDelegate calls it without checking it, so it needs a null guard: with no subscriber, a new entry must not throw. The handler catches exceptions by clearing the connection flag, so an unguarded call would wrongly mark the connection as down. The existing monitoring test will also subscribe a sink, cast prvLog to LoggerEventLog, write an entry, and wait until both the index is 2 and the sink's messages end with "m2". The sink is a MarshalByRefObject, since the call may cross the remoting boundary. The test unsubscribes at the end so the sink doesn't stay attached.

In the event control, each polled entry is preceded by prvEventLogDataTable.Rows.RemoveAt(0) with no condition. That is only correct when the table is already at pubMaxEventsNumber. I could add the row first and then trim the excess. But checking the row count against the maximum before each removal keeps the loop's shape and is easy to read. The existing test that expects "m5 m6 m7" at the limit still covers the full-table case.

The new control test opens the control with a maximum of 200 and writes m1 and m2 before opening. It then writes m3 and pumps events until the rows end with m3, expecting exactly "m1 m2 m3". Under the current code m1 would have been removed. The test shouldn't depend on timing, so it polls with a bounded loop rather than a single sleep.